When a lucky draw fails, the game still opens the reward panel as if the draw had succeeded. It does this even when the server's reply cannot be decoded. A failed draw should only show the failure tip, and the reward panel should not appear.

LuckyResp pays no attention to the result code in args[0]. It casts args[1] to PlayerLuckyResp and always sends "lucky_show_reward_panel" with that body. The body is null when args[1] is not a PlayerLuckyResp. Because of this, a reply with result 1 still brings up the reward panel. LuckyProxy already tips a failed draw, so the player sees the failure tip and the reward panel together.

I'll send the notification only when args[0] is 0 and luckyResp.result is 0. This keeps the fix in the manager, and the mediator never has to handle a bad body. The order of the checks matters. If the code is nonzero, the && stops before luckyResp.result is read, which protects against the null cast. That relies on a decoded reply always carrying a PlayerLuckyResp, and I should probably confirm it. The test should make 13065 return result 1. It should then check that the "摇奖失败" tip appears and that the reward panel does not appear after the mediator's 0.2 s delay.